On Mono, the transparent overlay panel that sits above the map picture box draws as a blank or garbage area, so the map underneath is hidden. The map should stay visible through the overlay and keep up with repaints and moves of the picture box, as it does on Windows.

Right now the overlay panel overrides OnPaintBackground with an empty body. That leaves the background untouched so the map box beneath shows through. This relies on WS_EX_TRANSPARENT, which Mono doesn't honour. The panel then just leaves its area unpainted over the map. Instead of chasing real transparency, I'll have the panel paint the map itself: in OnPaintBackground, draw mapBox.Image offset by mapBox.Left - Left and mapBox.Top - Top. That way the right part of the map lines up under the panel even when the map box is panned. If mapBox or its Image is null, nothing gets drawn.

Painting a copy means the panel must redraw whenever the map changes. In the constructor I'll hook mapBox.Paint and mapBox.LocationChanged to call Invalidate. The offset math assumes both controls share the same parent coordinates, which probably holds since they overlap. A test should pan the map and check that the panel's background matches the visible map region.